Paged queries for publish photo details, and for the other entities that build the same paging SQL, can return a page's rows in any order. The inner query numbers rows with row_number() using the requested sort column and direction. The outer query then filters on that number but never orders by it. The database is free to return the rows in whatever order it likes, so the caller's sort can be lost within a page. Pages should come back in the requested order on both the MySQL and SQL Server paths.

Both paging builders in this entity wrap the table in a subquery that adds row_number() over(order by orderby orderbytag) as num. The outer query keeps rows with num greater than limit * (start - 1). The MySQL builder caps the page with LIMIT, and the SQL Server builder prepends top N when limit is above zero. The window's ORDER BY only decides how rows are numbered. It does not order the result. So the outer select has no defined order, and the LIMIT or TOP picks whichever qualifying rows the engine yields first. The page can then hold the wrong rows as well as arriving shuffled.

The smallest fix is to order the outer query by num. In MySQL that has to come before LIMIT. On SQL Server it goes at the end, after the num filter. That way TOP and LIMIT act on num-ordered rows, and the window's sort column and direction carry through unchanged. Ordering the outer query by orderby again would also work. But num already encodes the direction and a unique position, so it breaks ties the same way the numbering did. The num column stays out of the outer select list. Ordering by it is fine because it exists in the derived table a.

A limit of zero or below still drops the top clause on SQL Server, and those rows will now come back sorted too. Every entity that copies this paging template needs the same edit, and I probably need to search for the rest. A test should check that the generated SQL ends with the ordering on num after the num filter, and on MySQL that it comes before LIMIT. It should also check that a sorted page comes back in sequence.